The build registers only the main menu, the loading scene and the mecha's Level1 scenes. The on-foot level (Level2 and its managers scene) cannot be loaded at all, so Ian, the follower and the world objects cannot be exercised. Both Level2 scenes need to be registered, along with the physics layers that level relies on: Follower, Entity, Platform, Stairs and StairTop.

Today Register names layers 8 to 10 (Enemy, PlayerHurtBox, EnemyHurtBox) and registers MainMenu, Loading, Level1Managers and Level1. A GameScene that points at the Level2 paths has no builder, so loading it through SceneManager would find nothing. The on-foot builder resolves Ground, Platform, Stairs and StairTop through LayerMask.NameToLayer. FollowerController's Awake ignores collisions between its Follower and Entity layers and Ian's Player layer. Those lookups only work if the names are in Engine.LayerNames. I set the Follower and Entity slots through FollowerController.LayersDirectory rather than writing 11 and 12 by hand, so the names stay tied to the enum the controller uses. Platform, Stairs and StairTop go in slots 13 to 15.

I add two path constants, following the Level1 pattern. The Level2 managers scene runs the shared BuildManagers first and then OnFootLevel.BuildManagers, which adds InputIan and the camera rig. The Level2 scene itself maps to OnFootLevel.Build. The new IanWorldTests load Level2 through a Resources GameScene named "Level2". The GameScene asset and its managers reference probably need adding elsewhere. Tests should confirm that the level loads, that layer-based checks such as Ian's ground mask resolve, and that no exceptions occur.